On the Settings screen, browsing for the delivery note, invoice or GRN report template is supposed to store only the bare file name, such as DNote.rpt, because printing rebuilds the path from the shared Reports folder. When the application runs under Mono, the chosen path uses forward slashes, so the whole path ends up in the setting and the reprint path comes out wrong. The stored value should be just the file name on Windows and on Mono.

Right now the three browse methods in ClassSupport, for the DNote, invoice and GRN file names, cut Ofd.FileName at the last backslash with LastIndexOf("\") and Substring. On Windows that gives the bare name. Under Mono the dialog probably returns a path like /tmp/settings-shared/Reports/DNote.rpt, which has no backslash. LastIndexOf then returns -1, Substring(0) keeps the full path, and the text box ends up holding the whole path. Later, when the reprint code puts SHAREDPATH\Reports\ in front of that text, the result is an invalid path. The new settings tests run on Mono and create a DNote.rpt in a temporary shared folder, so they will run into this.

I'll switch all three methods to IO.Path.GetFileName. It knows the separator of the platform it runs on. I'd rather not look for both "\" and "/" by hand. That just repeats what the framework already does, and it is easy to get wrong in only one of the three places. I'll also update the DNote comment so it says the name is taken on both platforms instead of talking about backslashes. A test should pick a file inside SHAREDPATH\Reports and check that each text box holds exactly the file name, e.g. "DNote.rpt", with no directory part. Because the dialog is modal, the test probably has to drive it or stub it, and I still need to check how that fits in.